The configuration editor's folder-pair form no longer builds. The shared settings class that the console, the configuration editor and the ticket editor all use (edition flags, priority limits, the folder-pair mode enum) is now a single global class split across several files. It no longer sits inside a namespace of the same name. This form still refers to it through that namespace, so it fails to compile. It should build against the shared class again and behave exactly as before: the same mode buttons, the same panel visibility and the same priority range.

The form imports the `Common` namespace and reaches every shared member through the doubled name `Common.Common`. That covers `IsConversionEnabled()`, `IsCreationEnabled()`, `priority_min`, `priority_max` and the nested `InOutDirectoryMode` enum. The constructor uses the two edition flags to decide which mode radio buttons are enabled and whether `m_pnl_creation`, `m_pnl_conversion` and `m_grbx_processing_type` stay visible. It also sets the bounds on `m_nud_priority`. `UpdateControls`, `UpdateData` and the three radio-button handlers convert between the stored integer in `Data.m_mode` and the enum.

The cause is the new shape of the shared code. `Common` is now a `public static partial class` in the global namespace, with the edition and limit members in one file and the XML tag names and enums in others. A namespace called `Common` no longer exists, so `using Common;` cannot resolve. `Common.Common` also means nothing, because the class has no member of that name. The fix is to import the class with `using static Common;` and shorten every reference to `Common.X`. With a global class, `Common.IsConversionEnabled()` and `Common.InOutDirectoryMode.ConversionOnly` resolve directly.

I could drop the prefix altogether and rely on the static import. I keep `Common.` on each call instead. It shows at a glance that the edition flags and limits are shared settings and not members of the form, and it matches how the new tests write `Common.priority_min`. The static import still lets any unqualified use elsewhere in the form resolve. Another option is to keep a namespace wrapper around the partial class so old callers compile unchanged. That would undo the point of having one class shared by all three tools, so I'm not doing it. One thing I still need to check is that nothing inside `ConfigEditor` is itself named `Common`. A local type or namespace of that name would shadow the global class and make `Common.X` bind to the wrong thing.

Behaviour has to stay identical, and the shared definitions support that. `InOutDirectoryMode` keeps `ConversionAndCreation = 0`, `ConversionOnly = 1` and `CreationOnly = 2`, so stored configuration files map to the same buttons. Any other stored value still reaches the default case and throws, as the comment says. `priority_min` and `priority_max` are constants of 0 and 10. They are still assigned to `m_nud_priority` before `UpdateControls` writes a stored priority, so that ordering and its exception for out-of-range values are unchanged. In the edition set up here, both feature flags return true. That means all three buttons are enabled and the processing-type group stays visible. The single-feature paths, and the no-feature path where `UpdateData` throws, are untouched for other editions.

Other files need the same treatment. The console, the ticket editor and the rest of the configuration editor probably still write `Common.Common` or import the old namespace, and each needs the same adjustment. Designer files should be checked as well, as should any place that used the old namespace to reach other shared types. The project files need the new partial `Common` files compiled into each tool.

A test of the form itself is awkward with WinForms, so I would pin down what the form depends on. One test should check that a priority above `priority_max` fails `Validator_Int_MinMax` built from `Common.priority_min` and `Common.priority_max`, and that `priority_max` itself passes. The new data-holder tests already do this. Another should check that the integer values of `InOutDirectoryMode` stay 0, 1 and 2, so stored modes keep their meaning. Beyond that, the main check is that the whole solution compiles with the old namespace gone.